The card table level setup spawns the profile and level managers as global singletons but not the sound manager. Scenes built this way therefore have no audio system. The sound manager should be registered as a global singleton, with a channel for every sound channel type, so that audio works in the level.

The level builder fills `m_globalSingletonPrefabs` on the game with only the ProfileManager and LevelManager prefabs. Nothing creates a SoundManager, so any code that expects one at runtime probably finds none. Adding the prefab alone is probably not enough. A freshly loaded SoundManager prefab likely has an empty or unset `m_channels`, and lookups by channel type would then fail. So I load the prefab through the same `Prefab<T>` helper. I build one SoundChannel per value of `SoundChannel.Type` by iterating `Enum.GetValues` and setting `m_type` through the existing reflection `Set` helper. The array goes into `m_channels`.

Enumerating the enum, rather than hardcoding a list, keeps the channels in step if new types are added. I still need to check that SoundChannel has a usable parameterless constructor and that a default-initialised channel is valid. The file may need `System` and `System.Collections.Generic` imports if they are missing. A test should check that the singleton list includes the sound manager and that it holds exactly one channel for each type.